Several helper renderers and the reflection code that copies settings onto helper objects use cryptic or misspelled local names. Examples are "wrapprAttributes" in the AjaxDropdown renderer, "wadap" in the radio list, and "cd" and "mfi" in the metadata handling. Readers have to decode them before they can follow the logic. The names should say what they hold, and rendered output and behaviour must stay exactly the same.

In the AjaxDropdown MidRender, InitAttributes fills two dictionaries through out parameters: the attributes for the hidden input and the attributes for the wrapping div. The second one is named "wrapprAttributes", which is a typo. The AjaxRadioList does the same thing with the opaque "wadap". The fix is a plain rename to "wrapperAttributes" at the declaration, in the out argument and in the interpolated Html string. I'm not changing any logic. Extracting a shared helper for the wrapper markup would be tempting, but the two controls differ in their inner markup, so that belongs to a separate change.

The same cleanup applies to the reflection code. "cd" becomes "metadata", "mfi" becomes "target", and "myFieldInfo" becomes "myProperty", since GetProperty returns a property and not a field. The edge to watch is that every use gets renamed together, including the Html interpolation, where a missed reference would break the build rather than the output. The generated HTML should come out byte-for-byte identical. Any existing rendering tests for the dropdown and radio list should keep passing unchanged, and that is what I'd rely on to confirm it.